The matrix column count doesn't reliably follow Change. Set a count below Init's default, or set the same count twice, and the panel can end up with the wrong number of rows. A count of 0 doesn't clear the rows. Rows dropped from the panel are never released. The row count should always match the count that was set, including 0, and dropped rows should be freed.

In the branch of Change where the list now ends at _current_count, the code sets current_count to _current_count - 1 and uses that as the selected index. The index is right, but current_count ends up one short. If the index was already there, no SelectedIndexChanged fires, so nothing corrects current_count and the panel is not redrawn. Shrinking the list can also drop the selected item for a moment. SelectedIndexChanged then runs with a null SelectedItem, and Convert.ToInt32 turns that into 0, which probably empties the panel briefly. A count of 0 selects nothing at all, so no event fires and no redraw happens.

I'll make current_count hold the real count, select current_count - 1, and ignore a null SelectedItem in the handler. I'll also call RedrawItems at the end of Change. I choose that over trying to force the event, because it covers both the unchanged-index case and 0. In RedrawItems I'll dispose surplus rows instead of calling RemoveAt, because dispose also takes them out of the panel. The row's own Dispose then has to free its pen and line. The test should cover these cases: Init with a default of 6 followed by Change(4) twice leaves 4 rows, and Change(0) leaves none.